In the operation control code that builds curve read jobs and turns job results into `BoIncident` entries, there are explicit casts that no longer do anything. `_CurveId` is cast to string before going into the id list, and the error values from jobs, curves, `ttset.LinesError`, `errorDoc.Error` and a local exception are cast to `Exception` before being assigned to `incident.Error`. These casts clutter the code, set off redundant-cast warnings, and suggest type uncertainty that is not there. I want them gone so the code reads plainly, with no change in behavior.

Right now the code in this class wraps several values in explicit casts at the point where they are used. When it collects selected curves it adds `(string) settingsCurve._CurveId` to an `ArrayList`, which is later turned into a `string[]` through `ToArray(typeof(string))`. In the read and write result handling, and in the two small error paths near the end, each new `BoIncident` gets its `Error` from `(Exception) job.Error`, `(Exception) curve.Error`, `(Exception) ex`, `(Exception) ttset.LinesError` or `(Exception) errorDoc.Error`.

These casts only make sense if the source types are already `string` and `Exception` (or something derived from them), so they add nothing. The local `ex` in the write path is set to null in the success case and then assigned. Removing a cast from a null reference still assigns null, so that case behaves the same. I still need to check each source member's declared type, `job.Error`, `curve.Error`, `LinesError` and `errorDoc.Error` in particular. If any is declared as `object`, or as an interface that `Exception` does not implement, dropping the cast will not compile. Some of these declarations probably need adjusting in other files so the typing is exact and not left to a runtime cast.

I am not going to replace the `ArrayList` with a generic list or rework how incidents are gathered, even though the code hints at that. Doing so would spread into every caller that reads `occurredIncidents`, and that is a separate refactor. The `(string[])` cast on the result of `ToArray(typeof(string))` stays, because `ToArray` returns `Array` and that cast is actually needed.

The real check is that the project compiles without the casts and that redundant-cast warnings for these spots go away. Behavior should not change. A test should confirm that a failed read job produces one `CurveReadSequence` incident whose `Error` is the same exception instance the job reported. It should also confirm that, in the write path, a curve whose error entry is cleared produces an incident with a null `Error` and the right `CurveId` argument.